When publishing a presentation, a slide whose content can't be read makes the export stop silently: nothing is written and the user is never told why. The user should see a message naming each unreadable slide and the error, so they can fix it.

In the publisher, the slide-reading loop catches any exception, sets everythingOk to false and swallows it, so the slide-reading method returns null and Publish skips the export with no feedback. I'll keep the existing skip behaviour but capture the exception and show a MessageBox per failing slide, with the slide index and exc.Message, under the caption "LeCTo PowerPoint Add-in exception". Reporting each slide in the loop, rather than one summary at the end, means several bad slides are all named. The comments describing the silent skip need updating too.

For the test, the Dialogs helper in the tests simply closes any MessageBox it finds, so a test can't tell whether one appeared. I'll have it record the caption (form.Text) in a public Shown list before closing. Then a test can corrupt a content shape to "not xml", publish, and assert that exactly that one caption was shown and that the output directory was not created.